The comment above the order-detail lookup says a missing or non-numeric query value throws before anything is bound. That is wrong for missing values, and it misleads anyone who relies on it when judging how the page handles absent parameters. The comment should describe the actual behaviour.

The page reads TransactionID, ComputerID and shopID from Request.QueryString and passes each through CInt before calling getData.ListRecordOrderDetail. The comment above that call says a missing value throws. But QueryString returns Nothing for an absent key, and VB's CInt turns Nothing into 0 rather than raising. So a missing parameter does not stop the call. ListRecordOrderDetail runs with 0 for that id, and a non-numeric string such as "abc" throws. The note about case-insensitive keys is correct and stays.

I am only correcting the comment. Guarding against absent parameters would change how the page behaves and is a separate decision, so it should not be slipped into a wording fix. If a test is written, it should pin down both cases: an absent TransactionID, ComputerID or shopID reaches the lookup as 0, and a non-numeric value throws before anything is bound.